The printer device setup form no longer builds against the reworked maintenance forms. Its setup facade is now handed out as the generic setup-facade interface, and the edit states are renamed NEW, UPDATE and BROWSER. The form should again load the stored printer device, or fall back to its defaults when none is stored, show it as editable, and save it as before.

Today the printer form calls GetPrinterDevice and SavePrinterDevice straight on whatever GetSetupFacade() returns. It also binds panelControl2 with OpState.Edit. In the reworked base, GetSetupFacade returns ISetupFacade<D>, which only knows generic operations such as Add, Update and List. The printer-specific calls probably no longer resolve, and OpState.Edit no longer exists now that the states are NEW, UPDATE and BROWSER.

I'll cast the result of GetSetupFacade() to PrinterDeviceSetupFacade at the two call sites. Since the facade type parameter is probably PrinterDeviceSetupFacade, Kernel.Get<F> returns exactly that type and the cast should not fail; I still need to check how this form is declared. Putting printer methods on the shared interface would force every other facade to carry them, so I won't. Overriding GetSetupFacade with a narrower return type may not be possible in the language version in use. For the binding I'll use OpState.UPDATE. This form edits a single stored record, including the default record built when none exists.

A test should cover four things. With no stored record, the defaults appear. A stored record loads into the combos after the base refresh. The controls are editable. Save reaches SavePrinterDevice only when CheckInput passes.